When a player in a line contest reconnects mid-fight and enters the game again, the contest should come back with its round number and ranks. The player should also be returned to the contest fight view and their fight. Today the fight is started before the contest is restored, so the contest fight view cannot read the contest. The reconnect case needs a test as well.

On entering the game, Main runs StartFights before StartContests. The fight the player is still in is restored first. Its view is LineContestFightView, and that view reads the contest state, which has not been asked for yet. After a reconnect, the view therefore probably opens without the restored RegisteredContest, round or ranks. I could make the view wait for or re-read the contest once it arrives. Swapping the order so StartContests runs before StartFights is simpler and says directly what depends on what. I'll also extend the doc comment on the contest-restore partial of Main to record that ordering. A player registered for no contest still gets an error, so the new order adds nothing to that path.

For the test, I'll work inside the existing contest scenario, during the first round. I'll capture the current RegisteredContest and FightManager controller, then call EnterGame with the server name and expect 0. Then I'll pump until all of these hold: a new RegisteredContest object, LineContestFightView shown, and a new controller with a MyContext. Finally I'll check that round 1, one rank and my score of 1000 are intact before the final fight settles.